Several local variable names in the A2C order import code no longer say what they hold. The order's modification timestamp is kept in a variable called `end`, even though it serves as both the transaction end date and the tender timestamp. The receipt tender that gets its amount synced is called `ticket`. The audit parameter object is called `vm`. Anyone reading or changing this code has to work out what each of these is. The names should be clarified so they state their meaning. This is a naming cleanup only, and behaviour must stay exactly the same.

In both the complete-transaction path and the shipment path, the code reads `a2cOrder.WebModifiedAt` into a local named `end`. It uses that value for the transaction's `EndDate` and again for `tender.TenderTimeStamp`. Because it also stamps the tender, `end` is misleading. The value is really the moment the web order was last modified, which the importer treats as when it was completed. I'll call it `completedAt`. That fits both uses and contrasts with `StartDate`, which comes from `WebCreateAt`.

In the detail-line helpers there is a repeated pattern. After taxes and total are added to the transaction, the code takes `transaction.ReceiptTenders?.FirstOrDefault()`, checks it for null and `IsNullEntity`, and sets its `Amount` to `transaction.Total`. That object is a receipt tender, but the local is called `ticket`. Elsewhere in the same file the very same kind of object is called `tender`, as in the `tender.Reason` and `tender.CheckNumber` assignments. I'll rename every `ticket` to `tender` so one concept has one name throughout the file.

The `InvStoreQtyAuditParams` instance is named `vm`, which suggests a view model. It is actually the parameter bag passed to `InvStoreQtyAudit.Create`. `auditParams` says that directly. A different name for the audit would also be possible, but `audit` is already clear, so I'll leave it.

I'm renaming locals rather than extracting a helper for the repeated tender sync. A helper would be the bigger improvement, but it changes structure, and I want this pass to be provably behaviour-neutral. Each rename is scoped to its own block, so nothing outside those blocks is affected.

Collisions are the thing to check. In the complete and shipment paths there is already a `tender` variable near `completedAt`, so `end` must not become `tender` or anything else already in scope. `completedAt` needs a quick search to confirm it is free in those enclosing scopes. In the detail helpers, the new `tender` sits inside `if` blocks or method bodies. I need to confirm no parameter or outer local named `tender` is in scope there, because C# rejects a local that shadows an enclosing local or parameter. The compiler will catch any conflict anyway. The same check applies to `auditParams`.

Every reference has to move with its rename. `end` is read twice in each path. `ticket` is read three times in each of the four blocks. `vm` is read once, in the `Create` call. Since these are all locals, nothing outside this file should need changes. No tests should need to change, but the existing import tests should still pass. The key assertions are that `EndDate` and `TenderTimeStamp` both equal `WebModifiedAt`, and that the first receipt tender's `Amount` tracks `transaction.Total` after each detail line is added.